The API classes of GenDaq.Api keep a counter called m_iConnectionId, and every request method pre-increments it to stamp the outgoing ClientMessage. The value is really a JSON-RPC message id that changes on every call, not something that identifies a connection. The name misleads anyone reading or extending the client. The counter should carry a name that says what it is, with comments to match, across every method that builds a request. Nearby awkward local names, such as the misspelled retrunValueInfo, should be tidied while this is being done.

Each request method builds a ClientMessage with "2.0", a method name such as "DiskSpace", "GetSyncStatus" or "SetUserMode", and ++this.m_iConnectionId. It sends the message through CreateSendAndReceiveMsg and passes the reply to ParseServerMessage. The counter moves forward on every call, even when the call fails, so it is a per-request id. The comments already say this, but they use the connection name. I'm renaming the field to m_iMessageId because that is what it is. Leaving the old name and adding a comment would keep the confusion in every method that uses it.

The field is used by many partial-class files in the namespace: disk space, sync status, slot count, user mode, technical units, auto range, span lists, timer counter pulse width and configurations. The declaration and every ++ site have to change together or the build breaks. I still need to check the declaration, and any reset or read outside these methods, since I only know the call sites I'm editing. Pre-increment semantics stay the same, so the first request still uses the value after the increment, and ids go out unchanged.

While I'm in these methods I'll clean up local names. m_MsgToServer becomes msgToServer and retrunValueInfo becomes returnValue. rxIpc becomes rxString, since it holds the reply string. In SetUserMode and GetTimerCounterMinimumPulseWidth, a temporary that exists only to be returned is removed. None of this changes behaviour. A test only needs to pin that successive calls send strictly increasing ids, one per call, including after a failed call.